Some cars need to be driven flat out with no top speed at all, for example in a drag or rolling start. Today GameVehicleAI only chases a positive target speed, easing off near it and braking above it, or stops the car when the target is zero. Callers want to ask for unlimited speed, still scaled by the driver's skill.

Right now the throttle logic in GameVehicleAI branches on forceBrake, then on targetSpeed > 0, then on the zero case. A positive target gives throttle proportional to the speed gap times skill and brakes once the car is over it. With zero it brakes until the speed falls to 0.5 or below and then leaves the throttle alone. A negative targetSpeed is not handled on its own. It falls into the zero branch, so the car just brakes. Nothing lets a caller say "no limit". Passing a huge positive number would roughly work, but it is a hack, and the gap-based ramp makes it opaque. I'd rather treat any negative value as "unlimited" and give full throttle times Mathf.Clamp01(skill).

I check this branch after forceBrake, so braking still wins, and before the positive case. Steering and stuck detection are left alone. A stuck check that looks at throttle should still fire at full throttle. The class summary needs a line about the negative meaning. A test should pin down that a negative target gives exactly clamped skill, that forceBrake overrides it, and that zero still brakes to a stop.